The managed wrappers for the native band operators use local names like `__temp`, `__native`, `__arg1` and `__arg2`. River detection, region generation, rotate, SAR conversion, superclass, resize and spatial filter all do this. The names say nothing about what the variable holds, so readers have to trace each one back to find out whether it is a band, a source band or a progress thread. I'd like these locals renamed to descriptive names, kept consistent across the wrappers, with no change in behaviour. That way the allocation, bind and run code reads clearly for whoever maintains it next.

In the river-detect wrapper, construction allocates a fixed 9056-byte block and then calls `Module1.CloneRiverDetect` into a local called `__temp`. A `bCreated` flag lets the finally block free the raw allocation only when the clone throws. After that, the result is cast to `XDL.RS.XDMBand*` and stored in `m_pBand`. The input-param setter copies `m_pBand` into `__native` and bails out on null. It then pulls the source band's native pointer into `__arg1` and passes both to `Module1.BindRiverBand`. The run method also copies into `__native`. When a thread object is present, it pulls the progress pointer into `__arg2`.

Nothing here is broken. The trouble is only that the names are opaque. `__temp`, `__native` and the numbered `__argN` locals don't say whether the value is the operator's own band, the source band or a thread handle. The same pattern shows up in the other band-operator wrappers, such as region gen, rotate, SarS2G, superclass, resize and spatial filter. So I want one vocabulary for all of them: `pBand` for the operator's native band, `srcBandPtr` for the source band pointer handed to bind, and `threadPtr` for the progress pointer. I considered naming each local after its concrete type, like `pRiverDetect`, but `pBand` mirrors `m_pBand` and reads the same in every wrapper.

One subtlety is scope. In the constructor, `pBand` is declared inside the block that builds the object. In the setter and the run method it is a separate local, so reusing the name causes no clash. I also have to keep the run method's else branch exactly as it is. It casts `m_pBand` directly, not the local, and swapping in the local would be a change beyond renaming, even if harmless. The same holds in region gen's `GenerateRegions`. The allocation sizes and the `delete` sizes must keep matching (9056, 9072, 9080, 9040, 9688, 9032, 9192), and the `bCreated` ordering stays put. I'll leave the existing comments alone, since they describe behaviour rather than names.

Every wrapper that follows this construction pattern needs the same treatment. I'll check the remaining ones beyond those listed to make sure no `__temp` or `__native` is left, so the naming stays uniform.

Since this is purely a rename, the point of testing is that behaviour is unchanged. Constructing each operator should still produce a non-null `m_pBand`. Setting input params with a missing source band should still return false. Running with and without a thread object should still reach the native call and return the same result as before. A failed clone should still free the allocation exactly once.